Reusing a barcode control after rendering a composite symbol leaves the next image wrong. With IsComposite turned back off, a Code128 image should come out the same as one from a fresh control. Stale layout from the earlier render must not leak into it.

Fields live on the control between renders. The per-render reset blocks clear things like the digit strings and checkDigit, but hrTextGap and compositeWidth are never cleared. So after a composite render, a later linear render probably inherits the composite width and the text gap, and the bars shift or resize. The supplement flags hasSupplementTwo and hasSupplementFive are only cleared inside PrepareCheckDigit, not with the rest of the working state. I want all four reset in the two reset blocks at the start of each render. That matches the existing comment that all working state is reset before each render. The two lines in PrepareCheckDigit can then go, since the start-of-render reset already covers them. I still need to check that nothing sets those flags before PrepareCheckDigit runs and expects it to clear them.

The test should render Code128 "(01)03600029145" as a composite with CompositeData "(21)ABC123" on one control. It then turns IsComposite off and renders again. The dark bands of that image must match those from a freshly built control with the same data. Comparing band start-end pairs pins down both positions and widths.